When a team match starts, the lobby's team panel is left open. Only the login panel is closed when a battle begins, so other screens under UIRoot stay behind the battle. After the match the lobby comes back with that stale panel in the way. Pressing TeamBtn should then show the team anew. Every stage change should close all open screens under UIRoot, as the game's scene change does.

Right now StartBattle calls EndBattle and then looks through every AppModule under LayerManager.uiLayer with GetComponentsInChildren. It destroys only those whose moduleType is LOGIN_PANEL. The team panel and any other screen survive into the battle and are still there when Show(EnumStageType.UI) brings the lobby back. The cause is that the cleanup is narrow and lives only in the battle path. In the game, a scene change closes every screen, so closing just one type is the wrong model.

I'll move the cleanup into Show itself, before the switch, so the UI stage and the battle stages both start clean. It walks only the direct children of uiLayer, not deep descendants. A nested module, such as a panel inside BattleUI, goes when its parent goes, and it won't get Destroy called twice. Children with no AppModule are skipped. I still need to check that Destroy doesn't reparent or remove the child while I'm iterating, and that EndBattle and the lobby rebuild don't expect the old modules to still be there.

A test should start a team match and confirm the team panel is gone and UIRoot/BattleUI is active. It should then end the room and press BtnBack on BattleResultUI. Finally it clicks TeamBtn and checks the title reads "的队伍(2/5)" with the other member's slot filled.